When an area is cleared and the end reply puts a new box into a slot that was empty, the player is never told. The box goes onto the shelf without a word, and the scene returns straight to the map. When every box slot is already taken, an area starts with no warning, so any box it drops is lost. Clearing an area should announce a dropped box and show it landing on the shelf before returning to the map. Starting an area with a full shelf should warn first, and the area should still play once the warning is accepted.

Right now the area-end request copies each box from the reply after the first into the user's slots and keeps no record of which ones were empty before. The clear dialog state waits for its popup to close and then loads the select scene. Nothing between those two steps looks at boxes. On the start side, the area select checks only the open limit and then calls AreaScene.Play. So a drop is silent, and a drop onto a full shelf disappears without any sign.

To tell a new box from one the reply merely repeats, I compare each slot before and after SetBox in SetAreaEndRequest, and I mark the response entry isNew if the slot was empty and now holds something. I could compare box numbers instead, but an emptiness check matches what "dropped" means and ignores refreshes of boxes the player already has. The clear dialog then finds the first isNew entry, shows PopupDropBox for it, and on close activates a PopupNewBox view on AreaScene that is bound to the same BoxItem. It waits for that view to close before loading the select scene. Because this reuses the existing closed flag and wait loop, the flow stays in one coroutine.

For the warning I add a full property on Boxes. The loop in the request begins at index 1, so the replies probably never fill slot 0. full should therefore check slots 1 through the end and ignore slot 0. Otherwise a shelf whose real slots are all taken would never count as full. The area select shows PopupWarningNoBoxslot and plays the area from its onOk. The player is warned, not stopped. Only one dropped box gets the popup. If a reply ever fills more than one slot, the rest are still stored but only the first is announced, which seems acceptable for now.

Two other pieces need attention. AreaScene needs a serialized newBox reference wired in the scene, which still needs a look. There is also a related cleanup: the achievement reward test should go through a real PopupNavigation entry instead of starting the coroutine directly, so the navigation panel gets an OnClickAchieve that runs the reward.

The tests drive the flow from the battle menu into the first field, with a hero strong enough to win on auto. For the drop, the stubbed setAreaEnd reply gets a real box number in item_no_1. The test asserts that slot 1 holds that box, that the drop popup appears, and that the new-box view is bound to exactly that BoxItem and returns to SELECT on ok. For the full shelf, the test fills slots 1 to 4, accepts the warning, and checks that setAreaStart is received once. I am also adding a test that the tutorial popup marks slot 0 as current and shows slot 7 as locked.